The purchase manager window cannot yet fill its distributor and contact controls. The distributor drop-down should list only active distributors, sorted by name, with the purchase's distributor selected. The contact drop-down should then list that distributor's contacts with the right one selected. A refresh button should reload distributors and contacts from the database without losing the current selection. The distributor text fields should fill in from the signed-in user's company and contact. The CC contact drop-downs should be filled from a list of contacts, the same way a single CC contact already is.

Right now the window has an AddCC routine that builds one CC row. Its comment says the combo box is filled from Contacts or from a single given contact, and that review mode affects what is shown. There is nothing yet that fills the distributor combo box, the distributor contact combo box or the distributor text fields. There is also nothing that rebuilds a CC drop-down from a whole list of contacts. The main window already holds the data I need: DistributorCompanies keyed by company, DistributorContacts keyed by company name, and LoadDistributorData to re-read them. So the missing piece is the glue between that data and these controls.

For the distributor combo I clear cbDistributors and walk DistributorCompanies.Values ordered by Company_Name, skipping any company whose Active is not the string "1". While adding items I note the index of the company whose Company_Name_Abbrev matches the given distributor, then set SelectedIndex to it. Matching on the abbreviation avoids depending on object identity. After a reload from the database the instances are probably new, so comparing references would lose the selection. The contact list is keyed by Company_Name, so I look it up by the distributor's name, not its abbreviation. Each contact is shown as first name, a space, then last name, and selected when that string equals the contact name passed in. The refresh handler calls this with loadFromDatabase true, passing the current Distributor and the text of DistContactNameTb, so the selection survives the reload.

The edge cases follow from using index -1. If the distributor is inactive or missing, nothing is selected, which is better than silently selecting the wrong company. If the contact name no longer matches, the contact combo has no selection. If the distributor has no entry in DistributorContacts, the contact combo is left cleared and empty. Contacts are not filtered or sorted, so they keep whatever order the dictionary list has.

For the text fields I split the work three ways. One part copies the company name, abbreviation and account number from the PlayDesignerUser. One copies name, phone, fax, cell and email from a DistributorContactExt. A combining method fetches the user's contact by Contact_ID from PDU.Instance.DistributorContactsTable and fills both. The contacts table is probably still loading in the background when this runs, so I retry the lookup with Utilities.ThreadDelay until it returns a contact. That loop has no upper bound. If a Contact_ID never appears in the table, it will not end, so I need to check whether every user's Contact_ID is guaranteed to exist before relying on it.

The CC drop-down filler follows the AddCC convention. Each ComboBoxItem shows the full name as content and carries the e-mail address in Tag. When _ReviewPurchase is set, the content is the e-mail address instead. Keeping the address in Tag in both modes means whatever code reads the selected CC keeps working unchanged.

Outside this code, the refresh button's Click has to be wired to the new handler in the window's markup, and callers need to invoke the filling methods where the window is set up. A test should check several things: inactive companies are excluded, names come out in sorted order, and the selected index lands on the matching abbreviation, or stays at -1 when there is no match. The contact combo should select by the formatted full name and stay empty for a distributor with no contacts. The CC items should carry the e-mail in Tag and show the name normally but the e-mail in review mode.